The enregistrement helpers file no longer builds cleanly. It imports namespaces it does not use, and it brings in TitrailleDetails as a namespace even though TitrailleDetails is a type. The file should compile again and keep only the imports it needs, with behaviour unchanged.

Right now the file imports Search contracts and the DataLayer Search namespace, the Titraille factories, the IsbdZones helpers, Shared.Enums, and `SynoVex.Welnolia.Refonte.DataContracts.Data.TitrailleDetails` as a namespace. The helper code probably uses none of the first group any more. The real blocker is TitrailleDetails: it is a type, so a plain using directive on it is rejected by the compiler. I will switch it to `using static`. That keeps its nested types and static members reachable by their short names, so no call site has to change. Qualifying every reference or adding aliases would also work, but it touches far more code for no gain.

I keep the `Enregistrement_Fiche` alias, because it settles the clash with the Linq type. I need to check that the members the static import brings in do not make any name ambiguous with what remains, such as the Serie contracts or Shared.Factories. Other services get the same unused-import cleanup at the same time, so the whole DataLayer project has to build together. Beyond a successful compile, a test on the helpers should show that their outputs are unchanged, because this is meant to be a pure import fix.